The ListProcesses routine reports wrong CPU and memory figures when several running processes share an executable name. Two python3 processes, one spinning and one asleep, can show the same numbers, because each row is read from a counter instance chosen by image name rather than by the process itself. Each row should reflect only that process's own usage, so a busy process shows clearly higher CPU than an idle one with the same name. This must work on Windows and under Mono. The counters opened to take these readings should also be released once the table has been written.

Right now, for each process in processlist, the first loop builds PerformanceCounter objects for "% Processor Time" and for "Working Set - Private", falling back to "Working Set", and it names the instance with OneProcess.ProcessName. The existing comment admits the problem: processes that share a name are read from the same instance. On Windows the Process category names instances by image name and adds "#1", "#2" for duplicates, so the plain name always picks the same one. Every same-named row therefore gets one process's numbers, whatever the others are doing.

Guessing the "#n" suffix from the order of processlist would be fragile. Instead, before the loop I read the category once. If it has an "ID Process" counter, I go through its instances with ReadCategory, skip "_Total", and map each RawValue, taken as the pid, to its instance name. Each process then looks up its own Id. Where the category has no such counter, as under Mono, the pid itself is the instance name, so the fallback is OneProcess.Id.ToString(). A process that starts after the snapshot also falls back to its id, and if no counter exists for it, the existing per-process catch swallows the error. The Working Set fallback stays as it is and just uses the resolved instance name.

The counters are never disposed today. I'll add a finally block to the second, reporting loop that disposes the CPU and RAM counters stored in alProcTable[i]. It takes for granted that every index it reaches really has an entry there. A test should start two python3 processes, one running a busy loop and one sleeping, run the routine, pull each pid's CPU percentage out of its table row, and check that the busy one is higher. It should kill both processes in a finally block.